The vertical alignment of chart labels is typed as the enum `Substitute`. That name does not say what the enum holds, and it sits oddly next to its horizontal counterpart, `TLabelHAlign`. Anyone reading label placement code, such as the radial anchor computation in `TChartRenderer.ComputeFlags`, the data label position switches, or `ReadString`, cannot tell that the value is a vertical anchor mode. The vertical enum should be renamed to `TLabelVAlign`, with all of its uses updated. Rendered output must stay exactly as it is.

`ComputeFlags` takes the label radius and angle. It returns a frame rectangle, a horizontal mode typed `TLabelHAlign`, and a vertical mode typed `Substitute`. When the cosine is below sin45 in absolute value, it picks `Optype` for a positive sine and `HelpMessage` otherwise. Otherwise it picks `Optype` and computes a `yoff` fraction. The sibling routine sets `RxArrayMember` to `FixedTo`, and other renderers assign `FixedTo`, `HelpMessage`, `Optype` and `HtmlHeadTable` the same way, while a call to `ReadString` passes `CheckpointByte`. The values are fine; only the enum's name hides what it is.

I am renaming the type itself rather than adding an alias or a wrapper. An alias would leave the opaque name in signatures such as `ReadString` and `MeasureAndAlign`, so readers would still meet it. The member names are unclear too, but renaming them would touch every branch and risk mixing up which value means top, bottom or middle. I keep the members as they are and change only the type name. That leaves every comparison and assignment untouched.

One subtle spot is `verticalMode != default(Substitute)` in `ReadString`. It must become `default(TLabelVAlign)`, and the enum's zero member must stay the same so that check keeps its meaning. The `out` parameter in `ComputeFlags` has to change together with its caller, `pm.RxArrayMember`, and the field's declared type probably needs a look too. Other files that still name `Substitute` need to be checked. A rebuild plus existing chart rendering comparisons should confirm the output is identical, especially data label positions for the above, below, left, right and radial cases.